When a report lists several rows in a row with the same primary display field, the Detail band keeps shrinking by the label's height for each repeat. Later rows where the value changes never get that height back. Row spacing should stay right across any run of repeats, so the layout does not collapse or overlap.

In the before-print handling, when the primary field matches the previous row, the code cancels the print and sets xrLabelPrimaryField.Height to 0. It then subtracts primaryDisplayFieldInitialHeight from Detail.Height. In the other branch it only restores the label height and leaves the band alone. The handler probably runs once per row against the same band and label objects. So two repeats in a row take the height off twice, and a later change of value never adds it back. The band ends up drifting smaller.

I'll treat the label's current height as the state. The band shrinks only when the label goes from shown to hidden, and grows by the same amount only when it goes from hidden to shown. A separate boolean field could track this too, but the label height already carries that state. Using it keeps the label and the band in step without a second variable that could fall out of sync. One thing still needs a look: whether the label's height is reset anywhere else, such as at report start, because that would break the pairing. A test should run the sequence A, A, A, B, B, C and check that Detail.Height returns to its original value whenever the label is visible, and is exactly one label height less while it is hidden.